When a table from an older drawing is exported to the spreadsheet, cells get right borders they should not have. For example, a cell whose border mask has only the left bit set shows a right border too. Each cell's borders in the workbook should match the drawing exactly.

The export reads each cell's "Border" tag as a bit mask. The comment names 1 as left, 2 as top and 4 as bottom. Left, top and bottom are each tested with their own bit. The right border, though, is tested with (borde & 3), which is non-zero whenever the left or top bit is set. So a cell bordered only on the left, or only on the top, also gets a thin right border. The cause is that the mask defines no right bit at all. I'll make 8 the right bit, test (borde & 8) for the right border, and update the comment to match. Masking with 3 can never mean "right", so fixing the operand is the only sensible repair. I should still check whether the drawing side writes 8 for right borders, since older tables may rely on this.

For the test, I'll build a MetaDraw group flagged IsTable that holds one string cell with Border set to 1. Then I'll run GenerateXLSTableFromMD and assert that cell [0,0] has a Thin left border and a right border of None.